On the work order task screen, the Scheduled and Completed tab titles and the "not found" error message come only from the server caption lookup. When that lookup has no entry, for example offline or before captions are synced, the tabs and the error dialog show blank or raw-key text. Each of these labels needs a readable fallback taken from the app's own string resources, so the screen always makes sense.

Right now the activity builds its two tabs with QuarevikAMCaption.Get("WorkOrder", "LblScheduled") and Get("WorkOrder", "LblCompleted"). It feeds the result straight into SetText. When fetching the work order fails, it shows result?.ErrorMessage, or if there is none, Get("Common", "MsgNoExist"). I have not checked what Get returns for a missing caption. If it is empty or just echoes the key, the user sees a nameless tab or a meaningless message. The newer quick-pick, add-time and misc-cost activities already deal with this through a ToLabel extension in WelveVo.Helpers.Extensions. It takes the caption key and a localized Android string as the fallback. I'll use the same helper here, with new strings wo_task_tab_scheduled, wo_task_tab_completed and wo_msg_not_saved, rather than wrapping each call in its own null/empty check. That keeps the fallback rule in one place and matches the sibling screens.

The "Common"/"TitleError" caption stays as it is for now. A server-supplied ErrorMessage still wins over the fallback, because ToLabel only applies to the MsgNoExist branch of the null-coalesce. I need to add the using directive and the three string resources. A test should show that each tab title and the error text fall back to the resource string when the caption is empty or missing, and that real captions still pass through unchanged.